With the toggle switch set to DragToDestination, dragging the lever onto the far end flips it correctly. But any further mouse movement inside that destination area, before release, flips it back again. One press-and-drag should change the value exactly once, however the mouse moves afterwards.

In InternalOnMouseMove, the DragToDestination branch inverts Value.AsBoolean whenever the pointer is inside m_DragDestRect. Nothing ends the drag once that happens, so the press is still active. Every later move event that lands in the rectangle inverts the value again, and a jittery hand turns one gesture into several flips. One option is to check whether the value already matches the destination. I would rather clear base.IsMouseDown right after the flip. That ends the gesture for this press, and later moves no longer reach the toggle. The next press starts a fresh drag. I still need to check that the mouse-up path behaves sensibly when IsMouseDown is already false.

The existing test drags from the bottom up to y 10 and releases there. I'll add a small move to y 12, still inside the destination, and release at that point. The value must stay false, and the change log must still read true, false, true, false, which pins down that no extra flip fires.